In the lobby mailbox, the mail detail view stays on screen after the player takes the attachment with Get, and also after pressing Close on a mail. The player is left looking at a mail they have finished with and has to leave it some other way. The mail should close by itself after its reward is claimed. Close on a mail with nothing to take should mark it read and return to the list. Both mails should stay read when the mailbox is asked for again. The test should also check the shown title and sender.

Right now `UIMailReceive` handles the Close button and `AcceptMailClick` without ever leaving the view. The close path sends the read request when it needs one, or logs "readed no rpc~~~", and then stops. The accept path opens the reward dialog through `OpenRewardInfo`, and that dialog's callback sends `NRequest.ClickAcceptMailRequst(ids,_actorId)`. Nothing in either path goes back, so the detail view stays open over the mail list. The existing test checks that gold and item counts rise and that the mail is read on a second query. It never notices that the view is still there.

For Close, I call `NViewContainerBase.Instance.BackView()` at the end of the handler, after the if/else. It then runs whether or not a read request was sent. For the claim, I don't want to go back as soon as the reward dialog's callback fires, because the claim request is still in flight. I pass `BackView` as a completion callback to `ClickAcceptMailRequst` so the view closes once the request is handled. That request helper probably needs a callback parameter added, so I still need to look at it and at its response handling. Closing from the reward dialog's own handler would be simpler, but it would leave the list open to a fresh query while the claim is still pending.

The test becomes `MailIsReadAndItsAttachmentTakenAndEachCloses`. It waits for the "Welcome" title and checks that the sender label reads "System". After Get and the reward Ok, it waits until gold rises by 100 and `UIMailReceive` is no longer active. Next it opens `UILuaMail/Table/Mail0`. That should now be the unread news mail, because unread mail sorts first. It waits for the "News" title, clicks Close, and then waits for the view to close and for mail 2's `m_isRead` to be 1.

To ask the server again, the test probably has to return to the lobby through `UILobbyMenu/HomePage` before `UILobbyMap/OpenUIMail`, since the mail list is still open. It then checks that mail 1 has no attachment left and that mails 1 and 2 both come back read. That pins down that Close with nothing to take still records the read on the server.